When one spline converter instance is used for a second spline, the output is still computed from the first spline's data, so the new control points and knots are ignored. Each call should produce line points for the spline it is given, so one converter can handle many DXF splines.

Right now SplineToLines calls SplineCalcInit only when splineFunc.degree is 0. The first call sets up the state, so splineFunc.degree probably stops being 0 from then on. After that, later calls skip initialization and solve with the stale knots, control points and degree. The doc comment even says the method doesn't initialize. That is the cause: the guard ties initialization to an internal field instead of to the input the caller passes. I'll make the method always call SplineCalcInit with the given flag, degree, knotNum, ctrlNum, knots and points. I'll return early on a nonzero error as before, then convert. I'll also update the comment so it says each call initializes from the input.

I'm dropping the guard rather than adding a reset method, because every caller supplies full input anyway. The fitting variant gets the same comment change. Its body still needs a look for the same degree-based guard. A test should convert a degree-2 spline, then a degree-1 line from (0,10) to (10,0) on the same converter. It should check the second result runs from (0,10) to (10,0) and that x+y stays 10.